The reserved "unknown" id 28 is written as a bare literal across the metadata classes: in duplicate-fielder checks, invariant field defaults, foreign-key exceptions and team-id checks. That makes its meaning unclear and lets copies drift. Each use should refer to one shared, named definition.

In this file, the location validation skips the duplicate-fielder check when `location.FielderId` is 28, and a HACK comment explains that the reserved id may appear more than once. Other metadata classes hard-code the same 28 in their own places. Some keep a private `_unknownId = 28`, and one keeps a `_newUnknownId = -28`. Others put it inline in `FieldInvariantMetadata` defaults and in the foreign-key accepted values. I want one constant in DalneTor.Core, `FP.UnknownId`, with `FP.NewUnknownId` beside it. Each literal and each private const then points there. I keep the private consts as aliases so their names still document local intent.

Here the change only needs the `using DalneTor.Core` import and the comparison swapped to the named constant. The behaviour should stay identical. A test should check that repeated entries with fielder id 28 are still accepted. It should also check that any other repeated id still throws "Duplicate fielder". The other files, some of them not yet looked at, probably need the same sweep, including the `(byte)` casts.